The label announcing the next step of the game is wrong. It is always built from a private level counter that starts at 1, not from the player's current level, so a player in the middle of an operation is told the wrong next level. The label should reflect where the player actually is within the current operation. The order stays addition, subtraction, multiplication, then division, each through levels 1 to 3, with the game-complete text after division level 3. The doc comments on the label method and on the private field describe the old behaviour and should be brought in line.

The method that spells out the next step first checks GetCurrentProcedure to pick the operation. It then switches on the private level field to choose the text, for example giving "Addition  Level2" when the value is 1. The doc comment says this outright: the field starts at 1 and current_level is not read. I still need to check whether anything ever advances that field. If nothing does, the label always points one step past level 1 of the current operation, whatever the player has reached. That is the bug: the label ignores current_level, which holds the real progress.

The narrow fix is to switch on current_level in each of the four operation branches. The rest stays as it is: the case texts, the two-space join, the number written right after the Level text, the GameComplete text after division level 3, and the empty string for a level outside 1 to 3. I prefer this to syncing the private level field from current_level, because a second copy of the same state is what caused the drift. The private field stays, but its comment should stop claiming that this method reads it, and it should just note that it starts at 1. I also need to rewrite the method's summary so it says the label follows current_level within the current operation.

A test should set the procedure and current_level and check the result for each operation. It should cover level 1 giving "…  Level2" in the same operation, level 3 moving on to the next operation, division level 3 giving the GameComplete text, and a level such as 0 or 4 giving an empty string. It should also confirm that changing current_level changes the output. Callers that relied on the old fixed label probably deserve a quick look.